The structural sections server proxy and the public `StructuralSectionsServiceData` class can only be written in one source file each. Other wrapper and proxy classes need to gain members from companion files the same way. Also, `StructuralSectionsServiceData` is public but gives a raw native pointer accessor to any subclass outside the assembly. That accessor should be limited to derived types within this assembly.

Right now `IStructuralSectionsServerProxy` and `StructuralSectionsServiceData` are plain, non-partial classes, so no second file can add members to them. I am making the same kind of change to the other external server proxies, so these two should follow suit. Marking them partial does nothing to the members already here: the constructor still passes the owned flag to the base, and the weak reference and owned pointer fields stay as they are.

The accessor `getNativeObject` returns a `global::StructuralSectionsServiceData*`. It returns the owned pointer when there is one, and otherwise the result of `m_wpRefObject.getValidPtr()`, which throws on a stale reference. Because it is `protected` on a public class, code in any assembly that derives from the class can reach a native pointer type that probably has no business being visible there. I will narrow it to `private protected` rather than `internal`, because `internal` would open it to non-derived code in the assembly. The method body stays the same. I still need to check whether anything outside the assembly derives from this class and calls `getNativeObject`, because that code would stop compiling. A build check should confirm the partial declarations combine cleanly with any companion files. A test should confirm that a stale borrowed reference still throws and is not returned as a dead pointer.